The CSV import reader refers to its columns by bare integer positions: 5 for Plz, 7 for Land, 10 for Geschlecht, 12 for AHV and 13 for Zivilstand. A comment is the only place that says what each number means. The columns should be referred to by name, so the code explains itself, matches the sibling reader, and stays correct if the column layout shifts.

The reader splits a CSV line into fields and then cleans some of them. It upper-cases Geschlecht at 10 and strips dots from the AHV number at 12. It takes Plz at 5 and Land at 7 and, for a non-CH country, writes a country-prefixed zip back to 5. It maps the Zivilstand text at 13 to a code from 0 to 4. All of this hard-codes positions, and the comment "Index 5 is Plz and index 7 is Land" is there only to decode them. The eCsv enum already names these columns, so I will index with (int)eCsv.Geschlecht, eCsv.AHVnew, eCsv.Plz, eCsv.Land and eCsv.Zivilstand, and drop the index explanation from the comment. The behaviour stays the same only if those enum values equal the old literals, and I still need to confirm that in the enum's declaration.

The other reader has the same literal indexes, including the birth-date truncation at 11, so I will convert it the same way in this change. That keeps the two from drifting apart. Replacing the literals with local constants would duplicate the enum, so I won't. The logic itself stays as it is: the birth date left untrimmed here, the CH check, the zip prefixing and the marital switch. A test should feed one known row through both readers and check that gender, AHV, foreign zip and marital code come out exactly as they did before.